Three spots in the health_npc script read oddly and slow down anyone reviewing it. When a SWAT unit is hit, have_enemy is set to the negation of false. show_blood casts the cloned blood effect even though it is already assigned to a GameObject. The ragdoll force wraps dir in needless parentheses. The wanted outcome is plain, readable code that behaves exactly as it does now.

This is a readability cleanup with no change in behaviour. In the hit handler, when the creator is not itself a swat_ai_controler, the code sets enemy and alert, then sets have_enemy to !false. That is just true in a roundabout form, so I write true directly. In show_blood, the result of Instantiate(blood) is given an "as GameObject" cast before it goes into a GameObject local. This is probably redundant, because Unity's generic Instantiate returns the same type it is given. I still need to confirm that blood is declared as a GameObject and not as an Object. If it is an Object, the cast has to stay or the code won't compile. In the ragdoll loop, AddForceAtPosition gets (dir)*12000, and the parentheses around dir do nothing.

I leave everything else as it is: the brain.dozds Contains check, the 12000 multiplier, and the three-second Destroy on the blood effect. No other file needs to change. A quick check is enough. A hit SWAT NPC should still end up with have_enemy set to true, blood should still spawn at the hit point and disappear after three seconds, and the hit body part should still be pushed along dir.